In the debt division payment-method step, unticking the payment method checkbox leaves the Next button enabled and the previously chosen payment way still stored. The user can continue with no method selected, so unticking should block progress and clear the selection.

When the box is ticked, the handler expands the sheet, renders the formatted confirmation text, sets nextAppCompatButton.Enabled to isValidPaymentMethod, and writes PAYMENT_WAY into the arguments bundle that reaches the next step through SetExtra. The else branch only collapses the bottom sheet and resets the typeface. Nothing there undoes the enabled state or the stored value. So after one tick, the button stays enabled even when the box is unticked, and a stale PAYMENT_WAY still rides along in the bundle.

I'll disable the button in the else branch and remove PAYMENT_WAY from the bundle. Removing the key matters as much as disabling the button, because it keeps a later path from carrying a stale choice forward. I'll also update the comment that says the button is never disabled again. A test should tick, then untick, and check that the button is disabled and the bundle no longer contains PAYMENT_WAY. Ticking again should restore both.